Passing a bare file name with no folder part to FileHelper.CreateIfNotExist fails before the file is ever written, because it tries to create a parent directory that does not exist. A plain name should just be created in the current working directory.

Before it calls createFileAction, CreateIfNotExist checks whether Path.GetDirectoryName(filePath) exists and creates it if it does not. For a plain name like "data.txt", GetDirectoryName returns an empty string. Directory.Exists on that is false, so the code calls Directory.CreateDirectory with an empty path, which throws. The caller gets an exception, not a file. For a root path, GetDirectoryName can return null, and that would fail the same way.

I'll keep the existing check and skip it when the directory part is null or empty, since no folder is needed then. Falling back to the current directory would work too, but it adds nothing. Relative names still resolve against the working directory. A test should call CreateIfNotExist with a random bare file name and an action that writes it. It should then assert that the file exists and delete it afterwards.